The real-estate tax windows for buildings, flats and land open only as a list. There is no way to edit a single record in a form. "Nová veta" creates a new object but does not take the user to an editable form of it, and "Oprava" and "Vymaž vetu" do not work. Each window should be able to open as the edit form of the list's current record, with a field for every column and its own caption. That lets users type in and save an object's data.

StavbyOkno's constructor builds its controls from TaxForms.BuildingFieldIds through Prvky.Vytvor and sets the menu, and that is all it does. It declares only oCCbtnZobrazViac, so it has no member edits for the columns those ids name. Unlike the flats and land windows, it also sets no caption. The base ObjektOkno is gaining a PostInit that checks uExtra (x[3]). When uExtra holds the list window, it takes over the list's server and its cTabulka, switches to FORMVIEW, turns the caption into "[…-oprava]" and hides the cadastre button when G_KATASTER is off. For that to work, every derived window has to call PostInit(x) at the end of its constructor, once its controls exist.

For StavbyOkno, I'm declaring protected SingleLineEdit fields named oDC plus each column: ulica, supis, the r15–r25, r27 and r28 sheet rows, p_dan, and the rest. The control builder probably binds created controls to oDC-named members, so the names have to match the building ids exactly. That match still needs checking against BuildingFieldIds. I'm setting Caption to "[Stavby]" before PostInit, so the edit form reads "[Stavby-oprava]". BytOkno and PozemkyOkno get the same treatment with their own column sets. With no uExtra, PostInit returns false and the window stays a plain list. A test should open "Oprava" on StavbyOkno, type into ulica, and leave with "Opustiť". It should confirm the "bez zápisu" question appears and the row stays unchanged, and that "Vymaž vetu" deletes the row and journals it.